Opening a hike sheet ("fiche rando") breaks in two cases. If the content lists two labels with the same text, building the labels grid throws and the sheet never finishes setting up. And if the user closes the sheet while its media are still loading, the loading coroutine carries on against an object that has been destroyed. A repeated label should appear once, and closing early should stop the loading cleanly.

SetLabels builds a Dictionary<string, Sprite> keyed by label text, and it only takes labels that have both an Icon and a Text. It calls Add, so a second label with text already in the dictionary throws ArgumentException, and imBloc.SetInfos is never reached. The comment already warns about this. Switching to TryAdd keeps the first sprite for a given text and skips later duplicates, which matches the rule "a repeated label is shown once". Filtering duplicates some other way would add code for nothing, and changing the key would change how the grid behaves. I'll update the comment to say duplicates are skipped. The test that expects two children under "Labels" should cover this if its data includes a repeated label. I should check that the test content really has one, and extend it if not.

The media loop in the coroutine does a yield return null after each MediaInfo. If OnClose destroys the sheet during that wait, the later iterations keep touching CurrentData and the component. Unity's overloaded equality makes a destroyed MonoBehaviour compare equal to null, so checking this == null right after the yield and doing yield break stops the coroutine. That check needs a comment, because it looks odd to anyone reading it later. A test could close the sheet partway through loading and assert that no exception is raised.